The GUI and status code uses many different, inconsistent names for the same control kinds and status values: eCombo, eComboBoc, PopupControl and eSearchLookup for a combo box; eNumber, LineControl, TextControl and eTextBoxDouble for a text box; eOk, eBad, eCalError and eCnfqError for status. The project should build against a single consistent vocabulary. Then the diameter fields, the project settings and the library elements all use the same control and status names, and configuration checks report OK or error the same way everywhere.

In this class, rDiameterGUI is tagged as eCombo, backed by cNominalSize. rDiameterInnerGUI and rStaticHead are tagged eNumber. The configuration check ends by setting eCnfgStatus to EStatus.eOk or eError. The same concepts appear under other names elsewhere: PopupControl, eSearchLookup, eTextDlbRO, eECnfgStatusOK and eBad. I am settling on one set: eComboBox, eTextBox and eTextBoxReadOnly for controls, and eOK and eError for status. Every attribute and status assignment has to move to that set. Keeping aliases is the other option, but two names for one value would bring back the same confusion.

The two diameter getters also call Sys.U.U.CheckDiameter with EErrRule.eCorrect. Each getter already throws its own cExceptionColor, tinted LightRed with the value formatted "G4", when the check fails. So I want the check only to report the problem, and eIgnore fits that. The library pipe code uses the same pattern, with eIgnore collecting problems rather than raising them. What eCorrect did inside CheckDiameter is unclear to me, and I should confirm it before dropping it. A value that would have been corrected now gets flagged red.

Other files need the same renames: the project settings, the fittings base class, and the library roots. The roots also switch EDBPersistance from eDBEnum to eFalse, which needs a separate look. A test should confirm that out-of-range diameters still raise cExceptionColor from the getters. It should also confirm that a passing check yields eOK and a failing one eError.